Six list-teardown routines (aap, aar, aas, sl, aaw, aaz) each carry their own copy of the same loop. The loop walks an intrusive singly linked list of game objects, point sprites, effects, shots, enemies, things and items, and passes each node to its deleting destructor before the container is cleaned up. The copies differ only in the element type, the offset of the next pointer and the destructor called. Any fix or review has to be repeated six times. I want a single shared implementation of this walk, with every routine keeping exactly its current behavior.

Right now each of aap, aar, aas, sl, aaw and aaz reads the head pointer stored at the start of its container. It then loops while the node is non-null. On each pass it reads the next pointer at a fixed byte offset inside the node: 124 for CPointSprite, 232 for CEfect, 560 for CShot, 1240 for CEnemy, 436 for CThing and 572 for CItem. It calls the type's deleting destructor with a flag of 1 and moves on to the saved next. After the loop it calls the container's own cleanup (adf, adg, adh, adi, adj, adk). The ordering matters: the next pointer has to be read before the destructor runs, because the node's memory is freed during the call.

The loops share everything except the offset and the function, so I'll pull them into one static helper. It takes the container as void*, the next-pointer offset as an int, and a function pointer of type delegate*<void*, uint, void*>. Using function pointers rather than managed delegates means no allocation, though each call becomes an indirect call through the pointer. The helper keeps the current order of reading q first, then calling del(p, 1u), then advancing. A generic helper constrained on the element type is an alternative, but unmanaged pointer types can't be type arguments of that shape. The offsets are raw byte positions anyway, so byte* arithmetic is the honest form.

The delicate part is the function-pointer conversion. Each destructor (ain, on, pu, sm, abb, abc) takes a typed pointer. I first take its address as its exact signature, then cast that to the void* form. Pointer arguments have the same representation, so the call is unchanged at runtime. Still, I need to confirm each destructor's return type really is a pointer-sized void*-compatible value, because that is what the exact-signature cast asserts. An empty list (null head) simply skips the loop, as it does today. The container's cleanup still runs afterward in every routine.

A test should build a short chain for at least one type, including a single-node chain and an empty one. It should confirm that each node's destructor runs exactly once with flag 1, in list order, that no node is touched after it is freed, and that the container cleanup follows. Checking two types with different offsets would pin down that the right offset is passed.